The blood-sample DTOs cannot carry what the sampling and quick-check services now need to return and accept. A sample does not say who created it, which branch registered it, or what its lab results are. A test result cannot carry its sample. There is no shape for a sample taken at a registration, for a revisit sample (回访血样) and its collector, for a batch of samples received together, for a haemoglobin (HB) check, or for the consumables used in a test. The services and screens for listing, creating, receiving, batch-receiving and quick-checking samples need these shapes to exchange data.

Today BloodSampleDTO stops at the receive and reject fields plus Created, Updated and Archive. BloodTestResultDTO has no link back to its sample. The new sampling service's BatchReceiveSamples and the quick-check service's consumables methods take or return types this DTO file does not define. GetLastTestResult already sets dto.Sample on a BloodTestResultDTO, so that property has to exist. The entity side gains Creator, RegisterBranch and RevistCollecter on the sample, plus BloodSampleHB and BloodTestConsumables entities, and the DTOs have to mirror them for the CopyTo-based mapping to fill the fields.

On BloodSampleDTO I add Creator and RegisterBranch as strings, matching the entity, and an IList<BloodTestResultDTO> for the results. I put RevistCollecter on a BloodSampleRevisitDTO subclass, not on the base. It only means something for revisit samples, and the base type stays the general one. I keep the spelling because the entity spells it that way, and the property copy probably matches on name. BloodSampleRegistDTO adds the RegistrationDTO for samples taken at a registration. BatchReceiveSampleDTO holds the receipt fields (receiver, org, dept id and name, date, state) once, along with the list of samples they apply to. One receipt per call means a caller cannot give samples in the same batch conflicting receiver data. BloodSampleHBDTO mirrors the HB entity and adds SupplyNum, DailyOrder and Archive for display. BloodTestConsumablesDTO mirrors its entity field for field.

A few risks need care. BloodTestResultDTO.Sample and BloodSampleDTO.BloodTestResults refer to each other. Any serializer that walks both sides could loop, so the services should fill only one direction per object, which the GetLastTestResult code already does. ReceiveDate stays nullable, and BatchReceiveSampleDTO keeps it nullable too. I still need to check how the batch receive handles a missing date. I need System.Collections.Generic for IList. Receive code must not trust SampleState blindly, though that check belongs to the service.

Tests should pin down that CopyTo fills Creator and RegisterBranch from the entity, and RevistCollecter when copying into BloodSampleRevisitDTO. GetLastTestResult should return a result with Sample set. BatchReceiveSamples should apply the receipt's fields to every listed sample. Consumables should round-trip through GetBloodTestConsumables and UpdateBloodTestConsumables with every item id intact.